When a CsvException is raised through CsvException.Throw, its message names the wrong method. It begins with "CsvException::Throw" and not with the method that actually threw it. That makes the message useless for finding where a CSV error came from. The message should start with the real caller's type and method, whether the exception was made with New or thrown with Throw.

Right now New takes frame 1 of a fresh StackTrace and puts its ReflectedType name, "::" and method name in front of the message. When a caller uses New directly, frame 1 is that caller, which is correct. When the caller goes through Throw, frame 1 is Throw itself, so every thrown exception is labelled CsvException::Throw. The comment in Throw even admits this. Bumping the index to 2 would only fix the Throw path and break the New path. So I'll walk the frames with GetFrames and take the first one whose method's DeclaringType is not CsvException. That skips New and Throw whichever way the exception was raised. It needs System.Linq. Using the null-conditional on GetMethod keeps a frame with no method from throwing inside the predicate.

ExcelException has the same bug and gets the same fix. A test should throw through CsvException.Throw from inside a test method and check the exact message, "ExceptionTests::CsvException_NamesTheMethodThatThrewIt( x ): fel". It should also check that the Excel exceptions still name the methods that raise them, such as ExcelDocument::AddSheetToDocument and CoordinateParser::ParseCoordinate.